When a search list window opens during a UI test and no test ever picks from it, the whole run stops and waits forever. Under Mono this happens when a box is validated again on a focus change. That test should fail with a clear message, and the rest of the run should go on.

The loop in the Ui helper walks the open forms. It already closes modal forms when CloseModalForms is set, but it does nothing about an allaNia.Search_FrmNew that stays visible. When Mono validates a box again on a focus change, a search list pops up that no test expects. Nothing closes it, so the run hangs. I could close it right away, but a test that does mean to pick from the list needs time to find it. So I record the first time I see each form in a dictionary keyed by Form. Once the form has been visible for more than 15 seconds, I close it.

Before closing, I add "search list left open: " plus the form's Text to Messages under its lock, so the failing test reports the cause. I take the entry out of the dictionary when I close the form, and then exit the loop just as the modal branch does. Because the new check comes after the modal branch, a modal search form is still closed by the modal rule first when CloseModalForms is set. A test should open a search list, never pick from it, and then check that the list closes after the wait and that the message is recorded.